Losing a run taxes all of the player's loot, including loot already banked at the last checkpoint. Banked loot should be kept in full, and only the loot gathered since the checkpoint should be taxed. Otherwise reaching a checkpoint protects nothing.

Lose() sets running to false and then computes myloot - (int)(myloot * tax). The tax applies to the whole amount, so safeloot, the loot banked at the last checkpoint, has no effect on a loss. The fix is to tax only myloot - safeloot. I clamp that with Mathf.Max to zero in case safeloot ever exceeds myloot, so a negative base never adds loot back. I keep the truncating (int) cast on the taxed amount. Truncating the tax means the kept share rounds up, and the doc comment's example of 47 at tax 0.9 keeping 5 still holds when nothing is banked. I update the comment to describe the banked portion.

I probably still need to check where safeloot is set at checkpoints and reset at run start, so that a stale value doesn't carry over between runs. A test should check three things. With safeloot 0, the result matches the old formula. With safeloot equal to myloot, nothing is lost. With safeloot partial, for example 20 of 47 at tax 0.9, the result is 47 - (int)24.3 = 23.